In the Application Directories window, clicking a row header to pick an application does not reliably make that row the focused one. Deleting afterwards can then remove the wrong application, or leave the current-row marker and selection on a different row than the focus. Clicking a row header should focus that application. After a delete, the focus, the current cell and the selected row should all stay together on the same surviving row.

The form wraps a DataGridView inside GridControl1 and exposes a view, gvDirectoryFiles, with a FocusedRowHandle. Delete is driven by bardeleteApp and removes from DirectoryPathInfo.DirectoryList, which is held in _di. The symptom is probably that the view's focused handle and the grid's CurrentCell and SelectedRows are tracked separately. A row-header click changes the grid's selection but may not move FocusedRowHandle. Then, when a delete removes an item and the grid rebinds, the grid resets its current cell, likely to row 0, while the view's idea of focus points somewhere else. I want one source of truth. A row-header mouse click should set FocusedRowHandle. After the delete, the view should re-apply the focused handle to both CurrentCell and the row selection, clamped to the new row count. I prefer that to patching the delete handler alone, because header clicks and other rebinds go through the same sync path. The edge cases still need a look: deleting the last row, which should move focus to the new last row, and deleting the only row.

The test builds three applications and sends a left mouse down and up in the header area of row index 1, using OnMouseDown and OnMouseUp on Control via reflection. It checks that both FocusedRowHandle and CurrentCell.RowIndex are 1. After PerformClick on delete, it checks that AppB is gone, that focus and the current cell remain on index 1 (now AppC), and that exactly row 1 is selected.